Several local variable and parameter names in the work manager's sync and repository code are misspelled or wrongly cased. Examples include workOrderMobileIdsByserverIds, mobileIdsByWorkOderServerId, userProfileConnfectionId, userProfileConnectioId and settingsBasedfileTypes. They make the code harder to search and read. Spell these names correctly and consistently, and leave behaviour exactly as it is.

In the downtime sync, the code builds a comma-joined list of parent work order server ids from serverIdsByServerWorkOrderDowntimeId. It passes that list to FetchMobileIdsForServerIds for "WorkOrders" and stores the result in workOrderMobileIdsByserverIds. That dictionary is then indexed by extraData.WorkOrderId in both the update and insert branches to set ParentId. The lowercase "s" in "server" breaks camel case and differs from similar names elsewhere, so grepping for ByServerIds misses it. I'll rename it to workOrderMobileIdsByServerIds at the declaration and at both indexer sites. A rename only, with no logic change, keeps the fetch and the KeyNotFoundException behaviour for missing parents as they are.

The same kind of slip appears elsewhere. The task sync has mobileIdsByWorkOderServerId, used in its loop and in the cache-invalidation Distinct pass. The repository interface and its implementation both have userProfileConnfectionId, which also appears in a log message string, so I'll update that interpolation too. FetchChangeLog has userProfileConnectioId, and the file type setup has settingsBasedfileTypes. Every use must be renamed together so the build still compiles. Callers passing these parameters by name would probably need checking. No test needs new assertions, because behaviour is unchanged. The existing sync tests should simply still pass.